The project no longer builds: two service-reference files both declare `Messages` and `Patientinfo` in the `NordeTra.dk.evretro.GarveRel` namespace, and they disagree on the data contract. We need a single definition of each type that compiles. It must keep property-change notification and unknown-data round-tripping, and it must serialize under the `http://GarveRel/` contract the service actually uses.

Right now this file declares `Messages` and `Patientinfo` as full, non-partial classes. Each carries its own `DataContract` (Name given, tempuri `WSLabLink/WSGarveRel` namespace), plus `GeneratedCode`, `DebuggerStepThrough` and `Serializable`. It also implements `IExtensibleDataObject` and `INotifyPropertyChanged` with its own `extensionDataField`. The other file declares the same two types as partial, with `DataContract(Namespace="http://GarveRel/")` and `IExtensibleDataObject`. Two declarations of one type in one namespace cannot coexist this way, so the build fails.

I could delete one file outright, but each half has something the other lacks. This one has change notification and `[Serializable]`. The other has the `GarveRel` contract and the ordered `DataMember` properties. So I'll make both halves partial and split the responsibilities. `DataContractAttribute` may appear only once per type, so this side drops its `DataContract`. I'll also drop `GeneratedCode` and `DebuggerStepThrough` here to keep the attributes in one place. This side keeps `extensionDataField`. The other side gives up its own field and `ExtensionData` property so the member isn't defined twice. I still need to check that no property or backing field name, such as `_CPR`, is declared in both halves.

The wire namespace moves from tempuri to `http://GarveRel/`, so callers of the old contract need a look. Tests should pin down four things: the project compiles, `DataContractSerializer` output uses the `GarveRel` namespace, unknown elements survive a round trip through `ExtensionData`, and setters still raise `PropertyChanged`.